The report page crashes on load because the grid's header row isn't there yet when the page tries to mark it as a table header. The loading-date filter also returns wrong or failing results depending on the SQL Server language settings. The page should open reliably, and date filtering should behave the same on any server.

In Page_Load I set GridView1.HeaderRow.TableSection to TableHeader. Nothing forces the grid to bind before that, so HeaderRow is probably still null and the page throws. Calling GridView1.DataBind() right before it builds the rows first. Another page has the same Page_Load pattern and needs the same fix. One edge remains: if the query returns no rows and the grid isn't set to show its header when empty, HeaderRow could still be null. That needs a check against the grid's markup.

The filter method builds DATACARREGAMENTO comparisons as string literals formatted with dd/MM/yyyy. SQL Server reads that order according to the session's language or date format, so days and months can swap or fail to convert. I'll format both bounds as yyyyMMdd. SQL Server reads that form the same way whatever the language setting. Parsing the form input still goes through Convert.ToDateTime with the server culture, which stays as it is. A test should confirm that the page loads without an exception and that a date range such as the 2nd to the 11th of a month returns the same rows under different server language settings.